Clicking the window button with no window selected in the dropdown should do nothing instead of opening the main form with an empty window. The rating device's initialize-and-welcome step should also finish before the form proceeds, so it cannot race with later use.

BtnWindow_Click casts ComboWindows.SelectedItem to window and uses it right away. When nothing is selected, w is null, but a MainForm is still created and given a null CurrentWindow. Later, main.CurrentWindow.LED_TEXT is read inside the background task and would probably throw there. The simplest fix is an early return when w is null. Showing a message could come later, but a silent return matches how the handler works now.

The second issue is that the evaluation SDK setup runs in a Task.Factory.StartNew delegate that nobody waits on. The surrounding try/catch therefore never sees failures from EvaluateClient.initialize or ShowString, and the code after it may run before the device is ready. Calling Wait() on the task makes the setup finish first and passes its exceptions into the catch, wrapped in an AggregateException. The cost is that the UI thread blocks for the length of initialize. I'd want to check that RANK_WAIT_SECONDS doesn't make that block long. A test should check that an empty selection opens no form, and that an SDK failure reaches the catch block.